The FMP data-type enumeration has several names for the same kind of data, and different screens pick different ones. The black-level upload and download in the FMP view model should use the one agreed name per data kind, so the code stays consistent.

This view model refers to the black-level data kind as FmpCgiDataTypes.BLACKLEVEL in two places. One is where it builds an IIAFmpCgiData for an upload. The other is where it casts the member to int for _controller.DownloadData. Other view models spell the same data differently. The project-file loader, for example, used FmpCgiData_BlackLevel. The enumeration is being cut down to one member per kind, so BLACKLEVEL probably no longer exists. The canonical name is BlackLevelPng, which the loader now also uses.

I am only renaming the references here, not adding a local alias or constant, because the point is a single spelling across the project. Upload and download must keep the same member, or the type codes would differ. The numeric value that reaches DownloadData through the int cast matters to the device, so I still need to check that BlackLevelPng carries the code the old name had. A test should upload black-level bytes, download them back, and check that both calls carry that same type code.